The merge loop copies the number of RAW files into a separate temporary variable only to build the "File: x/y" counter label. The label should read its total straight from RAWFiles so the loop and the label cannot disagree, and the code is less cluttered.

Right now, before the loop starts, merge reads RAWFiles.Length into tempNumberOfFiles. It then uses that copy in the updateFileCounterLabel text, while the loop bound reads RAWFiles.Length directly. That means two sources for one value. Nothing in this method reassigns RAWFiles inside the loop, so the copy buys nothing and only adds noise. I'll drop the local and use RAWFiles.Length in the label, so it matches the loop bound. The old comment tied the null-throw warning to the file count read. I'll keep the warning about setRAWFiles needing to be called first, because a null RAWFiles still throws, only now at the loop condition.

Behaviour should stay the same. The label still shows "File: " plus i + 1, a slash, and the total, for every file. The check worth pinning down is that with N files the label runs from 1/N to N/N. Whether RAWFiles could change mid-merge from elsewhere probably deserves a look, but that was already true of the loop bound.